The local holding the parsed currency-list reply is called `jsonStr`, but it holds a parsed dynamic object, not a string. The name misleads anyone reading the balance-parsing code. It should be renamed to something accurate, and behaviour must not change.

Inside DraneTor, the code calls `fatbtcapi.getCurrencyList()` and gets back a raw string in `result`. It parses that with `DynamicJson.Parse` and stores the output in a dynamic local named `jsonStr`. It then checks `msg` case-insensitively against "success" and iterates `accounts`, reading `frozen_balance` and `available_balance`. The name `jsonStr` suggests a second string alongside `result`, when it is actually the parsed object. That is confusing, especially because the comment draws a careful line between failure (null) and empty results.

I am renaming it to `json` and changing only its three uses: the declaration, the `msg` check and the `accounts` loop. Since `result` stays the raw text, the two names now say different things. This is purely a rename with no effect on the success test, the logging or the null return. Even though the variable is dynamic, the compiler will catch a missed reference to the old name, so I do not need to grep for any remaining `jsonStr` in this method. Similar methods in the file may have the same pattern and still need a look. No new test is needed; existing behaviour around null versus empty should remain pinned.